The Android sign-in service hard-codes its identity authority, API resource and a placeholder client ID instead of using the app's shared settings. Those values drift from the rest of the app, and changing environments means editing code in several places. Sign-in should follow the shared configuration.

Today AuthenticatorService builds its AuthenticationContext from a literal authority address. AuthenticateAsync calls AcquireTokenAsync with a literal resource address and the placeholder string "YOUR-CLIENT-ID". Only the return URI already comes from Constants. So the token is requested against values that don't match what the rest of the app uses. With a placeholder client ID, sign-in probably can't succeed as configured. The view models are moving their endpoint strings into Constants in the same sweep, so this service should follow suit. Constants.authority, Constants.graphResourceUri and Constants.clientId already exist, so there's nothing new to introduce.

Several of those fields are becoming static string rather than const. clientId stays const. Reading them through Constants works the same either way, so nothing else here changes. The Logout-then-acquire flow stays as it is, so every call still prompts for credentials. A check should confirm that the context's authority and the resource and client ID passed at token time equal the Constants values. It should also confirm that no literal addresses remain in this service.